The chronicle panel's page size of six history cards is written as a bare literal in two separate places: one where the cards are built and one where the page offset is computed. If either is changed alone, cards and paging drift apart and events are skipped or shown twice. The page size should come from one shared definition.

Right now OpenVisualChronicle063 builds six event cards with a literal loop bound of 6. The refresh code computes the first record on a page as chroniclePage061*6 and then binds each view in eventPageViews063 to first+i. Both rely on the same number without saying so. If someone changes the card count and not the multiplier, pages overlap or leave gaps. The layout comment describes two columns and three rows, which also assumes six.

I'm putting the size on EventPresentationRules063 as PageSize, next to ClampPage, which already owns the paging logic. Both sites will read it. That seems better than deriving the offset from eventPageViews063.Count, because the paging rule then doesn't depend on which views happen to exist. The dock's "/9" literal in RevealSpecies gets the same treatment through DockCategories.PageSize. ClampPage probably needs to use the same constant internally, and I still need to check that. A test should pin down that page n starts at n*PageSize and that the last page clamps correctly.